Several methods in the contract logic classes copy a query result into a local variable and then return that variable on the next line. The variable does nothing. Some of these methods also allocate a DataSet that is thrown away at once, or build SQL in a temporary string. This noise makes the data-access helpers harder to read. The methods should return their results directly. Every query, its parameters and the value returned must stay exactly as they are now.

In this file there are three such spots. The delete-auditing method runs p_delauditing through BaseOp.GetValue, calls ToString on the result, stores it in re and returns it. The cancel method formats the update into sql2, which starts out empty and is then reassigned before it is passed to BaseOp.ExcStr. The query that lists ContracDelmst rows puts the GetDt result in dt and returns it. I plan to inline each one. I am keeping the existing string.Format call and SqlNumber wrapping untouched, because they are not noise. The first argument fills both contractid in the where clause and flag, and the comment already says so. Rewriting the SQL is out of scope. The same goes for the ToString call on GetValue's result. The comment says a NULL result would make ToString fail, and inlining changes neither when that happens nor how it fails.

The sibling logic classes have the same pattern and get the same treatment. That includes DataSets created with new and then overwritten, and a tableID that is copied straight into rowID. I will also remove some redundant casts there, but only after checking that the parameter types already match the targets. Evaluation order does not change anywhere, since each removed local was used once and any other value assigned to it was overwritten unread, so nothing should change in behaviour. A test, if one is added, should fix the SQL text sent to BaseOp for the cancel path and confirm that the returned tables and strings pass through unchanged.